Dropdowns for whole-number parameter choices have their own component that echoes the parameter set's value onto the control. Toggles and sliders share one such component. Dropdowns should be handled by that same shared component, so the "show the current value after loading and resets" behaviour lives in one place and the extra class goes away.

Right now the dropdown-building helper attaches ParameterChoice. Each LateUpdate, that class calls SetValueWithoutNotify on its Dropdown with set.GetValueI(parameter). ParameterControl in the other file already does the same job for toggles and sliders: it checks for a Toggle, otherwise it assumes a Slider. So there are two near-identical classes with separate Bind methods. I'll give ParameterControl a Dropdown branch placed between the toggle and slider cases, attach ParameterControl to dropdowns instead, and delete ParameterChoice. I'll also widen its summary to name all three kinds of control.

The order of checks matters. A dropdown object has no Toggle, so without the new branch it would fall through to GetComponent<Slider>() and throw. ParameterControl also implements IDefaultableFloat for slider defaults. Whatever consumes that interface probably needs a look to confirm it copes with a dropdown carrying it. A test should check that a dropdown shows the set's integer value after a load or reset, and that its listener doesn't fire when the value is written back.